Every 2018 upgrade step tags its scripts through the `DataBaseUp.Classify` qualifier. These steps should use `Classify` directly, without that prefix, so they stay in line with how the classification type is now to be referenced. The scripts and their Code tag must not change.

Right now `GetScript` in V20181129 returns `Tuple<DataBaseUp.Classify, List<string>>` built with `DataBaseUp.Classify.Code` and the list of `getSql_AddColumn` calls for the user-info and related tables. The only problem is the qualifier. The classification is probably meant to be reachable as plain `Classify` inside `TalriDex._2018`. If so, the nested `DataBaseUp.Classify` spelling no longer matches, or no longer compiles. I still need to check where `Classify` is declared and what `IUp` expects for this method's return type.

I am not adding a using alias in each file. Instead I'm changing the signature and the `return` expression in every step class: V20181109, V20181115, V20181119, the V201810xx set and this one. That keeps the steps uniform and avoids a mix of two spellings. The SQL list and the `Classify.Code` value stay exactly as they are. A test should confirm that the project builds and that each step still returns `Code` with the same scripts in the same order.